When I import a Baidu export file, the campaigns and ad groups are stored, but keywords that carry a tracking URL are not stored correctly as additions. The keyword's URL should end up in the keyword addition table alongside the name, match type, price and pause state. It should also be recorded for keyword updates, so an imported keyword keeps its tracking link. Importing a Baidu export should work end to end.

In this DAO, new keywords are written into the keyword add table that `GetDataTableName(accid, getAddTableName(FrmBatchSet.SetLevel.Keyword))` resolves to. The comment names it "AD3_OpInfo_Add". The insert lists the columns id, src1, src2, src3, des3, matchType, price, url and pause. For keyword updates that carry a URL, a row is added to the update table with opColName set to 'url'. The import code in the other utility also fills the DataRow's "url" field. The tracking-link column is probably named trackingUrl elsewhere, so these writes target a column that doesn't line up and the keyword's URL is lost or the insert fails.

I'll rename the column to trackingUrl everywhere the keyword URL is written. That covers the insert column list and the opColName literal in the update rows. The import utility's assignments to drs[0] and newRow are in the same import flow, so they get the same rename. Aliasing the table column back to "url" would be a bigger change with no benefit. Keeping `kid.URL` and `ki.URL` as the property names is fine because only the storage name changes. The update path still writes a URL row only when `ki.URL` is not null or empty, and the pause row is written regardless.

A test should seed a session and build a GB2312 tab-separated Baidu file from the shipped header, with a campaign, an ad group and a keyword that has a URL. It should drive FrmImport with rdoBaidu selected. Then it should assert the budget in AD1_OpInfo_Add_10, the des2 in AD2_OpInfo_Add_10, and both des3 and trackingUrl in AD3_OpInfo_Add_10.